If an interstitial is shown within the first few seconds after the ad manager starts, before the delayed interstitial load has run, the game throws a null reference error. Showing an interstitial this early should not throw. It should also not break the flow that called it.

Right now the startup code calls Invoke("loadAdMobInterstital", 5). Until that call runs, interstitialAD is never assigned. showInterstitial calls interstitialAD.IsLoaded() with no guard, so any call in those first 5 seconds dereferences null. The test helper that enters a level is moving from a 5 s wait after tapping to 1 s. That probably makes this path reachable in tests as well as for fast players.

I could remove or shorten the delay, but the delay is probably deliberate and changes startup behaviour. So I'll add a null check in front of IsLoaded(). When interstitialAD is null, control drops to the else branch. The comment I'm writing says that branch starts the load. I still need to confirm it does not touch interstitialAD itself, or it would just throw there instead. The comment by the Invoke also needs updating, since it currently implies showInterstitial requires the field to be set. A test should enter a level within the first 5 seconds and trigger an interstitial, and it should not throw.